The movement code in Blox, which checks whether a move is blocked and handles pressing switches, compares grid cells against bare integers like 0, 4, 6, 11, 5, 7 and 10. Stage's tile-spawning code does the same. That makes the rules hard to read and easy to break: if a tile code is renumbered, one spot can be updated and another missed. Every place that reads a tile type should use the shared named tile types, so the meaning is clear and all the places stay in agreement.

Blox reads `stage.map.getGrid(pos)` into an int and branches on raw numbers. In the blocking check, 0 means empty (blocked unless a mover is there), 4 is a glass pad tracked in `glass`, 6 is a bridge pad that needs to be active, and 11 is a mover pad that blocks when no mover is present. In the switch-handling pass after a move, 5 is a bridge button, 7 a teleport button and 10 a mover button, which plays `xfxMovers`. The tile-type codes already have a home in the `BloxType` static class, and its own doc comment admits that addBlox compares against "these same literal numbers". So the names exist, but they are not used.

I'm replacing each literal with its `BloxType` member: Empty, GlassPad, BridgePad, MoverPad, BridgeButton, TeleportButton, MoverButton. Grid values stay ints, so this changes nothing at runtime. Wrapping the grid in an enum would touch the map storage and everything that reads it, which is a much larger job. I'll do the same in Stage's addBlox, covering StartPad, EndPad, GroundPad, TeleportPad and the rest. I'll drop the "type 11" and "type 1" wording from Stage's comments and the "literal numbers" note on `BloxType`. Before relying on the names, I need to confirm each `BloxType` constant has exactly the value it replaces, especially Empty = 0.

Behaviour must stay identical, so existing level-play tests are enough. A useful check: load a level that has glass, bridge, mover and teleport tiles, then confirm the blocked and unblocked moves and the switch effects match what they were before.